In this trait's handler, the pattern variable for the matched PoisonStackEffect is named compMonEffect. That name does not describe what it holds and makes the code harder to read. It should get a name that matches its type, with behavior left exactly as it is.

When e.LastingEffect is a PoisonStackEffect, the handler binds it to a variable called compMonEffect. It then sets that effect's Duration and TimeLeft to positive infinity, calls UpdateEffect so the change applies, and calls TriggerActivateTrait. The name compMonEffect is unclear. A reader has to go back to the type check to learn it is a poison stack effect, so the comment about infinite duration reads worse than it should.

I am renaming the binding to poisonStackEffect, which mirrors its type. The variable is used only in this if-block, so only its three uses inside the block need updating, and nothing after the block in this handler refers to it. The assignments, the UpdateEffect call and the trigger all stay exactly as they are. Because this is a pure rename, no new test is needed. Any existing coverage of the trait's infinite-poison behavior should still pass unchanged.